Two ribbon behaviours have no test coverage. One is what happens when the mail button is clicked while a different workbook is active. The other is whether the sample button opens the sample workbook shipped in the Templates folder. Regressions in either would go unnoticed.

The mail tests check Outbox and Sent Items counts, but nothing checks how btnMailTo behaves when the active workbook is not the one holding the system config sheet. The expected flow is that the add-in shows a message containing AppInfo.AccountIcons.SYSTEM_SHEET_ERROR_MSG. If the user answers Yes, it should switch to MailAddinSample.xlsx and select its _MailAddinConfig sheet. I'll add a blank workbook with host.App.Workbooks.Add(), then click the button inside a ModalAnswerer that replies DialogResult.Yes. I'll assert that exactly one dialog appeared and that its text carries the message. After that I'll assert the active workbook name and the active sheet name.

The second test clicks btnSampleandPrograss. The odd spelling is the real control id and has to be used as is. The test asserts that the active workbook's FullName equals Host.Dir combined with Templates and MailAddinSample.xlsx. Comparing the full path rather than only the name pins down that the add-in opens the shipped copy, not some other file with the same name.